Clicking a check box in the menu, such as the sound toggle, can flip it several times while the button is held, so it often lands back where it started. A check box click should count once per 200 ms throttle window, like other clicks do.

Mouse handling only takes a click when more than 200 ms have passed since lastMouseTimeClick. The comment says that timestamp is written only in ProcessMouseScramble, which Update calls after this method in Play and menu states. The check box handler toggles checkBoxMenu[i].IsActive without touching lastMouseTimeClick, so the throttle probably does not guard it. The check box click is taken in every state, so in a state where ProcessMouseScramble does not run, holding the button may toggle the box on every frame. For the sound box it also starts or stops the music each time.

The fix is to set lastMouseTimeClick to mSeconds right where the box is toggled. That reuses the existing throttle and holding the button then repeats the toggle every 200 ms. A broader debounce or a press-release edge check is another option, but it would change how every menu item behaves. The comment has to say that the timestamp is now written in two places. A test should hold the button over the sound box and confirm it toggles at most once per 200 ms, and that the music follows the final state.